The business classes still wrap every caught exception with the old VSTLError helper. That includes bMemberControl, bBudget, bCustomerFields, bQuestionMapping, bInspAuditLog and the others. The rest of the codebase is moving to the LANVOVEXError wrapper, so errors raised from these classes go through a different path. Exceptions from FillProperties, FillRs, GetRecord, GetRecordBySocietyType, InsertUpdateRecord and GetList should be wrapped the same way as everywhere else. Each should still carry its method name and module.

In bMemberControl, each public and private method catches an exception and rethrows it through VSTLError(ex, "<method name>", gModuleName). This holds for FillProperties, FillRs, GetRecord, GetRecordBySocietyType, InsertUpdateRecord and GetList. Some methods also clear objMemberControl in a Finally block. The same pattern repeats across the sibling business classes, and the shared helper is now LANVOVEXError. I'll switch each call site to LANVOVEXError and keep the same arguments in the same order: the caught exception, the literal method name, and gModuleName. Try/Catch/Finally structure, return values and cleanup stay exactly as they are. The only visible change is which wrapper builds the thrown exception.

I considered leaving VSTLError in place as a forwarding alias. Doing the rename at each call site keeps one name in use and makes any leftover VSTLError reference easy to find. The method-name strings must stay untouched, because they identify where the error came from. I still need to confirm that LANVOVEXError exists with the same (Exception, String, String) signature and returns an Exception that can be thrown. I also need to search the other business classes for remaining VSTLError calls. Only after that can the old helper be retired. A test should force a failure in one of these methods, for example GetRecord on a bad key. It should then assert that the thrown exception comes from the new wrapper and still carries "GetRecord" and the module name.